GetIsPrinted in this form is hard to read. Its locals have cryptic names (flag, fg, gv) that say nothing about what they hold, and sibling forms name the same concepts differently. I want the names to say plainly what each value means, consistent across the forms, without changing what the method returns.

GetIsPrinted sets a boolean named flag to true. It asks the Report.rem string service, with STRING_TYPE "GetPrintSw", whether the bill has been printed, and stores the answer in fg. It then fetches the print-control list from GetCtrlPrint into gv. If gv is non-null and contains tableId_Value, flag becomes false. The method returns true only when fg is "Y" and flag is false. The names hide what each value means: flag says whether printing is still allowed, fg holds the printed status, and gv holds the control list. I'll rename them to canPrint, isPrinted and ctrlPrint, which matches the names in the sibling forms' versions of this method (one of which keeps canprint in lower case), where I'm making the same change.

This is purely a rename. The service call, the null check on the control string, the IndexOf test against tableId_Value and the returned boolean all stay the same, and so does the untouched null case when GetCtrlPrint returns null. I'm not restructuring the condition, so no new behaviour needs testing. An existing check could still pin down that a printed, control-listed bill returns true and anything else returns false.